The nested class behind the accessory-removal dialog has meaningless names: the class is `bdr`, its owner field is `qke`, and its two methods are `qkf` and `qkg`. Anyone reading the dialog code or the comment that points to it cannot tell what each piece does. The names should say what they are: a form class, an owner reference, a choice builder and a save action. Behaviour must not change.

The nested class holds the dialog's state: the selected accessories, the grid, the custom text box, the window, the error text and the close callback. It has two methods. One builds a CheckBox for a single accessory choice and places it in a two-column grid, filling row by row. The other validates the input, saves settings, updates the composer through the owning MainWindow, and closes the window. The names `bdr`, `qke`, `qkf` and `qkg` hide all of this, and the call site's comment even tells readers to look for `bdr`.

I'll rename them to AccessoryRemovalForm, owner, AddChoice and Save. This is a rename only, not a restructure. Extracting the class to its own file or changing how the dialog is built would widen the risk for no gain.

The other file has to change with it: the object initializer (`owner = this`), `Select(dialog.AddChoice)`, `Button("保存", dialog.Save)`, and the comment. The control names used by UI tests, such as AccessoryRemovalSave and the RemoveAccessory prefix, stay the same. A test should check that the checkbox placement and the save-then-close order are unchanged.